The telemetry caller name assumes a fixed call-stack shape. A component that wraps the logger in its own helper gets the helper reported as the caller, not the code that called the helper. A component built this way should be able to say how many extra frames sit in between, so telemetry names the real method in both detailed and short output.

Right now the method that builds the caller name creates a StackTrace that skips a hard-coded 3 frames, in two places. The detailed branch produces "A.B.Outer::Run -> A.B.Net::Send" from that frame and an optional second one. The other branch returns only "Type::Method". The doc comment already admits the weakness: any extra wrapper shifts the reported frame. The suggested workaround is that wrappers compute the caller themselves and pass it down, but that pushes the stack logic into every wrapper. I would rather let each instance carry its own depth. I will compute stackDepth once as 2 plus a depthOffset given to the constructor, and use it in both branches so they cannot drift apart. NoInlining on the method keeps its own frame count stable.

With an offset of 1 the depth equals the old 3, so existing behaviour should hold as long as the constructor's callers pass that value. I still need to check each construction site. A negative offset probably needs rejecting in the constructor. If the offset is too large, GetFrame(0) returns nothing and the lookup throws; the comment says "??" is returned then, but I need to confirm that holds for the short branch too. Tests should pin down that an instance used through one extra wrapper reports the wrapper's caller, in both detailed and short modes.